Formula evaluation still passes its per-evaluation state around as the old `ProxyBase` parameter in this worksheet function and in the related function classes: AddSubscriber overrides, GetValues, OnFailed, and their private helpers. The evaluation-state argument needs to be typed as `TEvalState` throughout. That keeps the overrides in step with their base signatures, so the code compiles and state flows through calls consistently.

In this class, AddSubscriber, GetValues and the private ParseLong helper all take their evaluation-state argument as `ProxyBase`. GetValues forwards that argument straight into AddSubscriber, and ParseLong receives it the same way. AddSubscriber and GetValues are overrides, so their parameter types must match the base declarations exactly. The base is moving to `TEvalState`, which probably means these overrides will no longer match or compile until they change too. The work is a type substitution only. Parameter names, order and the surrounding logic stay as they are: the #N/A return when there are no operands, the single-cell collapse in ParseLong, and the TestOkZero call. I considered a cast or an adapter at the boundary, but that would keep two parallel types alive, so I'd rather change the signatures.

Every function class that overrides AddSubscriber or OnFailed, and every helper that threads the state through (ShowPolicy, GetErrorNumber, MakePost, MapVirtualKey and others), needs the same edit in step. I still need to search for any remaining `ProxyBase` uses in evaluation paths. There is no behaviour change, so the main check is a clean build. Existing evaluation tests for these functions should pass unchanged, including zero-operand and multi-cell-range cases.